The list shown by every picker dialog derived from BaseListForm sits behind a protected field called `cmr`. That name says nothing about what the field holds, so anyone reading ItemPickerDialog, ItemFilterDialog, ItemListForm or LookupEditDialog2 has to go back to the base class to learn it is the selection list. The field should have a descriptive name that says it is the list view. All the derived dialogs should keep working exactly as they do now: same columns, same loading, same selection checks, same layout in the designer. It is a readability fix with no change in behaviour.

Today BaseListForm declares `protected ItemListView cmr` and creates it in InitializeComponent. The designer name is set to "cmr", and the doc comment on the base class describes it as the list. ItemPickerDialog uses that field throughout. The constructor hides the header and adds one unnamed column. The load routine wraps Items.Clear, AddItem and AutoResizeColumns in BeginUpdate, with EndUpdate in a finally block. Each item's Tag holds its DataRow. CheckInput warns when SelectedItems is empty and otherwise reads the first selected row. None of this is wrong; the only problem is the opaque name.

I am renaming the field to `listView`. That names its role, and it fits the doc comment's description. Because the field is protected, the rename cannot stop at the base class. Every subclass reference has to change in the same step, or the build breaks. That covers ItemFilterDialog, ItemListForm, LookupEditDialog2 (including its designer block that moves the list to make room for the search box), and other derived forms that still need a look. In this file I only swap the identifier. The header style, the single column, the clear-then-fill order, EndUpdate in finally, and reading only SelectedItems[0] all stay as they are.

One edge case is the designer-assigned `Name` string, which is currently "cmr". If anything looks controls up by name, or saves layout by name, changing it to match could matter, so I will search for string uses before changing it. A test, or a manual check, should confirm that each dialog still loads its rows without duplicates on a reload. It should also confirm that OK with no selection shows the warning and returns false, and that a selection fills in the result value.